The who list tab in the in-game menu stays empty. Pressing its refresh button, or a player joining, does nothing visible, and the player counter never changes. The list should show one row per player in the session, including the main player, with each row carrying that player's nickname. The counter should match the number of rows, so people can see who is online.

Right now Handle_CellUpdate has an empty body, and Process_FindEntries only yields once and then ends. So the refresh buffer that the refresh button, or a player joining, sets in _refreshListButtonBuffer is never counted down, and nothing ever builds rows. My plan is to count the buffer down in Handle_CellUpdate by Time.deltaTime. If it is already zero or below, I return early. The moment it crosses zero, I call Create_PlayerDataEntries. That debounces bursts of requests into a single listing instead of rebuilding on every click.

Process_FindEntries clears the old rows with Clear_ListData, then instantiates _listDataObject_prefab under _cell_ScrollViewContent once for each Player found by FindObjectsOfType. Each row gets the player, its netIdentity, its _pStats and its _nickname. The counter text is then set to the number of entries. Using FindObjectsOfType rather than a session roster is simpler, and it includes the main player. Clearing first is needed so repeated refreshes don't stack duplicate rows. The prefab must be assigned in the scene setup. A test should check that a refresh produces exactly one row per player, and that the count text matches.